When a resource store is opened again, the previous parser is dropped without being disposed. When a parser fails during initialization, the failed one is dropped the same way, so the stream and resources it holds leak. Any parser that is replaced or abandoned should be released promptly.

Today the open path assigns a fresh ResourceStoreParser to _parser and calls Initialize inside a try. Whatever parser was there before is overwritten without cleanup. If Initialize throws a catchable exception, the handler sets _parser to null, marks FileType as Invalid and logs, but it never disposes the half-built parser. That parser wraps the stream, so its handles and buffers stay alive until finalization, if that happens at all. I dispose the existing parser before building a new one. In the catch block I dispose _parser before clearing it. I clear _parser right after the first dispose, so that if the constructor then throws, the catch block does not dispose that old instance a second time.

I keep the null checks because the first open and a constructor failure both leave _parser null. I also need to confirm whether disposing the parser closes the caller's stream, since that could change the ownership rules for callers. Tests should cover two cases. First, reopening a store disposes the earlier parser. Second, an Initialize failure disposes the new parser and still leaves FileType Invalid with a null parser.